The PDF viewer fails on document dates that leave out fields. PDF dates may give only the year, or year and month, with day and time omitted, but such dates currently make formatting throw. Partial dates should display, with month and day taken as 01 and time as 00.

The date-formatting method strips an optional "D:" prefix and then takes fixed substrings: four digits for the year, then two each for the remaining fields. The existing comment says it needs at least 14 digits, or Substring throws. A valid PDF date such as "D:2015" or "D:201506" has fewer, so the viewer fails on it. The format lets every field after the year be omitted, and the defaults are fixed: month and day are 01, the time fields are 00.

Rather than guard each Substring call separately, I'll pad the string to 14 characters once, before any slicing. I'll append the tail of the template "0101000000", starting at position str.Length - 4. That way the defaults fill only the missing fields, and the slicing code stays as it is. Full-length strings are not touched, so "D:20150630170352" still gives "2015/06/30/ 17:03:52". I'll update the comment to match.

Some limits remain. A string shorter than four characters still throws, because the start index goes negative. A short string that carries a time-zone suffix would be padded at the wrong place, so that case still needs a look. Tests should cover a year-only date, a year-and-month date, a date cut off mid-time, and an unchanged full date.